Moving a blog fails when a post in the source Posts list has no Body or no BlogTitleForUrl value. The export crashes on the missing field, so the whole move stops on one sparse post. Posts like this are ordinary: a draft may have only a title. They should be exported and should show up in the target blog's Posts list with their title intact.

The export loop builds a BlogMLPost from each SPListItem in Posts and calls ToString directly on Title, Body and BlogTitleForUrl. A missing field probably comes back as null, so ToString throws and the whole move aborts. The comment at the category loop states the assumption outright: all three must be non-null. I'll make the Body and BlogTitleForUrl reads tolerant with Convert.ToString, which returns an empty string for null. That is simpler than an explicit null check on each field. Title keeps ToString, since a post or category without a title is probably not worth guessing at. The comment then only needs to speak of Title. How the import side treats an empty content text or an empty PostUrl still needs a look, but the fixture expects the post to arrive.

For the test, I'll add a second item to blog1's Posts fixture that carries only a Title, "Notes". The existing end-to-end move test then asserts that blog2 ends up with a Posts item titled Notes. It will fail on the current code and pass once the missing fields are tolerated. The assertions on the fully populated post stay as they are, so those fields must still come across.